The tests for the 013 SupplyTrack business layer need to run on MariaDB the way the program does, reading the site's own map files (SATPedimento, DischargeScenario, ReleaseConfiguration, CatService, Factura, TipoCambio, InvoiceServiceDetail) through the same mapper the 007 logic tests use. Today the application's SqlMap.config in the test output knows only the 007 map, so those BLL calls cannot find their statements. The config should list the 007 map and those site maps, be correct on every run, and be in place before the mapper is first built, whichever test suite runs first.

Today the setup in this class copies Logic007.xml under the output root. If SqlMap.config does not exist there, it writes one with the properties, the MySqlConnector database section and a single sqlMap entry. If the file already exists and lacks the logic007 entry, it patches it with a Regex.Replace before the closing sqlMaps tag. Then it calls Mapper.Configure(null) and marks itself ready. Because the mapper is built once per process from that file, any map the 013 BLL tests need has to be listed before the first Mapper.Instance() call. Otherwise those statements are missing for the rest of the run.

Extending the append-if-missing approach to several entries would mean a Contains check and a regex splice per map. It would also leave an existing file's properties untouched, so a stale connection string or a map that has been dropped would survive from an earlier run. I would rather write the whole file every time. The entries are the 007 map followed by each name in the BLL helper's map list, written as relative resources under 013_SupplyTrack/site/Maps. Concatenating them with Linq keeps one list as the only source of truth, which is why System.Linq is needed. The BLL side calls this same setup first and then asserts that each map it asks for is both registered in the site's SqlMap.config and present in that list. A map added to one place but not the other then fails loudly instead of silently. The relative path assumes the output root sits three levels below the repository root, matching how the BLL helper computes its own Root, and this probably holds.

A test should show that the 007 tests still pass and that a BLL test such as the ReleaseConfiguration insert works when it is the first to touch the mapper. It should also pass when the 007 tests have already built it.